After a cloud sync, the continuation code that handles the answers from Parse runs on a thread-pool thread, not on Unity's main thread. It touches Unity objects such as windows and scene state, and calls into save and load code, all of which must happen on the main thread. The sync handlers should run on the game's main loop so the cloud-sync windows and data updates are reliable.

The four cloud-sync methods in this manager chain a ContinueWith lambda onto a Parse task. Inside, they call HiddenBlock, DisplayUtil.ShowOKWindow, SaveToCloud, or LoadDataFromCloud with HandlePlayerCloudData. Since no scheduler is passed, those lambdas run wherever the task finishes, which is usually a pool thread. That is the wrong thread for GameObject and UI work. The existing test works around this with a Settle helper that sleeps the test thread, which confirms the continuations never go near the frame loop.

The fix is to pass TaskScheduler.FromCurrentSynchronizationContext() to each ContinueWith. These calls start from main-thread game code, so the captured context is probably Unity's. The continuation then gets posted back and runs in a later frame. I prefer this to a hand-rolled main-thread queue because the scheduler already exists. All four call sites need it. If one is missed, loading from the cloud could still touch scene data off-thread. The tests should drop Settle. They should check that after a plain sleep no window has appeared yet, and that the window shows up once frames run through RunUntil.